Resuming a game from the backup after the app restarts leaves the session half-built. The map and city state come back. But news, headlines, decisions, map characters, tiers, structure pools and decorations are never set up, because only a fresh new game builds them. The game also does not treat itself as started and never saves further backups. A resumed game should behave like a running one, with no random parts re-rolled.

The restore path checks the backup keys, loads the map JSON into UserMapGridObjects and restores city state. It refreshes the climate display and then sets TriggerResume. Everything StartNewGame normally builds is never created after a cold restart: user news, the headline, decisions, map characters, tiers, structure pools and map decorations. Those collections stay empty, so the resumed session breaks as soon as anything touches them. The restore also never sets _isGameStarted or _canSaveBackup, so it does not count as in progress and stops writing backups.

I call the init routines before the map is loaded, so the loaded objects have their pools and tiers ready. I don't call StartNewGame, because that would re-roll the random parts. Props and the rarity pool must come from the backup instead, and tiers are built with InitTiers(false) so no blocks get randomly disabled. I still need to confirm that InitUserMapStructurePools and InitMapDecorations don't overwrite anything the map load restores afterwards. At the end, if _structureCount is below MAX_STRUCTURE_COUNT, I refresh the "Population" and "BuildingCost" headline amounts from GetNextBuildingTargetPopulation and NextEcoCandidate. Then I set both flags, all before TriggerResume. A test should restore from a backup and check three things: the collections are populated, the flags are true, and tiers and props match the backup rather than a new roll. I also drop the now-unused using directives.